Everywhere in DSS.FileOperationLib that writes a dictation management file, the caller locks the DictationXML object, calls SaveAll inside a try, and unlocks in a finally. The same nine-line block is copied across many files and call sites, so it is easy to get wrong and hard to read. I want saving a work item under the lock to be a single call that still always releases the lock when saving throws, and that still returns SaveAll's result where callers check it.

Today every site that persists a work item builds a DictationXML for the target path and object kind. It then calls Lock, calls SaveAll(workItem) inside a try, and calls Unlock in a finally. A few sites declare a bool beforehand so they can capture SaveAll's return value inside the try and check it afterwards. Examples are the saveFlag path that falls back to trash handling and the download code that branches on ret. The behaviour is correct, but the bracket is duplicated in this file four times and in many other files too. A future caller could forget the finally, or forget to lock at all.

I'll put a helper on DictationXML itself, SaveAllLocked, internal like SaveAll. It locks, returns SaveAll's result from inside a try, and unlocks in a finally. Every call site collapses to one line, and the bool sites become a direct initialisation. I'm keeping it as a method on the class rather than an IDisposable lock handle with using blocks. The callers never do anything else while holding the lock, so a scoped handle would add a type without any benefit. Lock and SaveAll stay as they are, so any other code that needs a wider locked region can still use them directly.

The behaviour must not change. The lock is still taken before the save and released on both the normal and the exceptional path. An exception from SaveAll still reaches the caller, and the return value is passed through unchanged. A test should cover three things: SaveAllLocked returns whatever SaveAll returns, the lock is released after a normal save, and the lock is released when SaveAll throws, so a later Lock on the same file succeeds. I also need to update every copy of the pattern across the library, including the command processors and the folder-management code.